Editing the distance tolerance on a relationship toy still relies on the tolerance view model interface knowing how to build its own linear tolerance helper. That UI editing logic should be shared and live with the other tolerance editing code, so view models only expose tolerance values. The distance tolerance editor must keep working as it does today.

Today the EditDistanceTolerance property lazily creates an EditLinearToleranceBindable from _facade and from a helper it gets by calling GetLinearToleranceHelper() on the toy's IHaveLinearToleranceValue view model, then caches it in _editDistanceTolerance. That ties helper construction to the view model contract. I want that construction in a single static place, EditToleranceHelper.GetLinearToleranceHelper, which takes the view model as an argument. This is the opposite direction from the command code, which moves to Instrument.GetViewModel<T>(Facade). I am not adding another interface member or having each view model build the helper, because that would scatter the same logic across every implementer.

The lazy caching and the way the view model is fetched stay as they are. Only the place that builds the helper moves. Other callers of the old method probably need the same update, and the old member can go once none remain. Other view models, such as QuickAlignmentViewModel, may also change interfaces, so their implementers need checking. A test should check that EditDistanceTolerance returns a bindable backed by the view model's linear tolerance value, and that repeated access returns the same cached instance.